When SQL backups are migrated, a backup that holds several database components, each with its own transaction log backups, loses log backup information. The log backups of every component should survive and each should end up as a backup of its own, carrying the right log backup. Otherwise migrated log backups go missing or get attached to the wrong database.

The clone step in the migrator builds a new component object from the original. It copies IsSecondary, MetaObject and SmSnapshots onto backupComponentInfoToUSe. It then sets LogBackups and FullBackup to null, but on the source backupComponent rather than on the clone. So cloning wipes the log backups of the component being read from. Any later step that still reads those log backups from the original probably finds nothing, which is how the log backups of the second and later components go missing when the transaction log backups are broken apart. The clone, which is meant to start clean and probably has its log backup filled in afterwards, is not cleared. The fix is to clear the clone's two fields and leave the source alone. Copying the fields more cleverly would not help, because the source itself is what gets damaged.

For the test I want a group with one SmBackup holding two SmSqlBackupComponentInfo entries, "Sales" and "Stock", each with a single log backup. BreakTransactionLogBackups is non-public, so I invoke it through reflection on a new SqlMigrationManager. The test should check that each resulting backup's first component has exactly one log backup, named for its own database, and in order. While running against empty data I also want the proposed protection group loop to accept a null lstProposedProtectionGroups and skip it instead of throwing.